Some locals in the ActiveReports wizard code have vague or misleading names. One is aPath, which holds the InstallPath registry value. Another is external, which holds the open window's TextDocument. These names slow down anyone reading the reference-adding and document-handling logic. They should be renamed so they say what they hold, with no change in behaviour.

The method reads the InstallPath value from a registry key into aPath. It returns if the value is null and then builds each reference as aPath plus the entry from references before calling proj.References.Add. Failures there are swallowed so the next reference is still tried. Later, the TextDocument taken from oWindow.Document is stored in external and only checked for null before the window is closed with vsSaveChangesYes. Neither name says what the value is. The same wizard code elsewhere already uses installDir for this kind of path, so I'll take that name rather than invent another. For the document, a plain name like document fits better than anything more detailed.

This is purely a rename. The null checks, the concatenation, the try around References.Add and the close call all stay the same. I need to update every use inside each scope, including the reference = ... line in the loop. Related files get similar renames. A test would only need to confirm that references are still added from the install path and that the early returns behave as before.